When a guild search answers with a guild the panel's list does not hold, such as one created after the list arrived, the results show more rows than there are guilds found. Extra rows appear with missing or leftover content, or the row rendering fails. Only the guilds actually found should be listed, one row each. Separately, the first row should be auto-selected only when nothing is chosen yet, and going back from search to the full list should select its first row again.

In ShowSearchGuildList the wrap helper is refreshed with searchGuildList.Count, the raw ids from the server. The rows themselves come from m_SearchList, which probably holds only the ids that resolve to guilds the panel knows. When the server names a guild outside GuildDict, the helper asks for more rows than m_SearchList has. OnRenderWrapContentFriend2 only checks that m_SearchList.Count > 0, so it indexes past the end. So I refresh with m_SearchList.Count. ResetScroll also renders before Refresh, still with the previous list's row count, so a count change alone is not enough. I make the render guard m_SearchList.Count > idx so any row beyond the search list is skipped. Filtering searchGuildList in place is an alternative, but the count mismatch in ResetScroll would remain.

OnRenderWrapContentFriend clicks row 0 every time it is rendered. Because rows are recycled while scrolling, that can override a selection the user already made. I only auto-click row 0 when mLastClickedIdx is -1. That makes -1 carry weight when returning to the full list. A row picked in the search list is not a row of the full list, so before RefreshFriend I reset mLastClickedIdx to -1. That way the full list selects its first row again and the first click there is not swallowed by OnClickGuild's same-index check. I also update that comment to match.

A test should have the search answer one unknown id and one known id. It should then check that exactly one of the list's rows is active, that this row shows the known guild's name, and that its Idx label reads 0.